In Impression3DForm, the results of MessageBox.Show and ShowDialog are cast to int and stored in a local `num` that nothing reads. This adds noise and triggers unused-variable warnings. The calls should be plain statements that behave exactly as they do now.

Two spots in Impression3DForm do the same thing: `int num = (int) ...`. One is the MessageBox.Show that tells the user there is nothing to print, and the other is the ShowDialog call on the freshly created SnapshotForm. In both cases the DialogResult is cast and assigned to `num`, and `num` is never read afterwards. Each `num` is local to its own block, so there is no shared use to keep.

I'll drop the assignment and cast and leave each call as a bare expression statement. I don't want to start branching on the DialogResult. The snapshot handler's comment says printing later reads snapshots from the newest `_snapshotForm` instance, not from how the dialog closed. The information box only offers OK. Behaviour is unchanged, so no new test is needed. At most, a check that the form still compiles without warnings and that both dialogs still appear modally.